When my workspace has a pended add of a file that someone else has meanwhile checked in at the same path, getting the latest version of the folder should succeed and leave their checked-in content at that path. Today this clash is not covered. Separately, looking up the parked server copy of an edited file must not shift the changeset reported for that file.

The existing get-latest test covers only an edited file that mine has checked in a newer version of. I want a second step in it. Theirs writes b.txt and pends an add, mine checks in its own b.txt, and then theirs gets the latest for the whole folder. The get-latest call has to return true and the local b.txt has to hold "mine". The test comment says each item goes to its own path, so the pended add and the server item must not be crossed. The get path near the Overwrite handling in the provider probably still needs a look to make sure the clash ends up this way and is not reported as a failure.

In the parked-copy test I read GetFileChangeSet for theirFile before touching LocalToServerLatestVersion and compare it again afterwards. That pins down that reading the latest-version map, which may rebuild the path maps, leaves the file's changeset unchanged. The same rebuild, RefreshList, is also meant to delete the parked temporary files. The tests for the state cache and the path maps cover the locking changes separately.